The loop that loads product levels into dicLevels uses the locals key, blc1 and blc2. These names don't say what they hold and don't follow the type-prefix convention used elsewhere in the codebase. I want them renamed so readers can tell at a glance that they hold a product code, a level and a level weight. Behaviour must not change.

Inside the WhileRead region, each row gives a string from fldProductCode and two decimals converted from fldProductLevel and fldProductLevelWeight. A code is added to dicLevels only if it is not already a key, so the first row wins. The level is cast to int, so 12.7 becomes 12, and the weight keeps its decimals. The locals holding these values are called key, blc1 and blc2. Nothing in those names ties them to their columns, and a reader has to check the reads to learn which decimal is which. The same cleanup is happening in nearby code, for example selstr to strSelect and d1 to decRoundedBarcodePrice, so I'll use the prefixed style: strProductCode, decLevel and decLevelWeight.

This is a pure rename. I'll keep the declarations above the loop, the ContainsKey check, the int truncation and the Tuple<int, decimal> shape exactly as they are. All three names are local to this block, so nothing outside needs updating. A test should still confirm that duplicate codes keep the first row, that a level of 12.7 is stored as 12, and that the weight keeps its decimals.